When a GCMSPlus template is set to encrypt the customer output file, the generated file should be a PGP-encrypted message. The encryption should use the gpg program named by the GIROENGnu147 setting, with the keyring in that program's folder. A wrong folder or wrong program means the file written for the bank is not what the bank can decrypt. Separately, every output format name the application offers should produce a working file format and a list of editable fields, so that no offered choice fails when a user picks it.

The test fixture builds master templates through `Prepare`. It fills in the name, the output format, the status and, for non-fixed templates, an empty enclosure character. It has no way to ask for an encrypted customer output file. The encrypt path therefore never runs from these tests, and any mistake in how GCMSPlus hands its output to gpg goes unnoticed. I am adding an `Encrypt` field to `Template` and passing it through as `EncryptCustomerOutputFile` on both `MasterTemplateFixed` and `MasterTemplateNonFixed`. Every existing test keeps the default of False, so its behaviour does not change.

The production behaviour I want to pin down is this. `BaseFileFormat.GIROENGnu147` names the gpg executable, and the folder that holds it is also the keyring home. I still need to check how the GCMSPlus `GenerateFile` path builds its gpg call. My guess is that it either ignores the configured program, points gpg at a different home directory, or does not overwrite the plain output in place. The test therefore reproduces the deployment layout: a key folder holding the keyring and a `gpg` entry linked to the system binary, with `GIROENGnu147` set to that entry. I prefer this to mocking the encryption step, because the failure I care about is where gpg looks for its keys, and a mock would hide exactly that.

The key is generated non-interactively under the uid `mygiro_normal`. I am assuming that is the recipient name the encrypt code uses, which I still need to confirm against the format's code. The key is created with an empty passphrase through loopback pinentry, and the folder is set to mode 700 first so gpg does not complain about unsafe permissions. A small `Run` helper starts each process, reads stdout and stderr, and fails the test with the command line and stderr if the exit code is not zero. Setup failures then read as setup failures rather than as a mysterious later assertion.

The assertions check three things. `GenerateFile` returns True. The file at the output path starts with the PGP armor header. Decrypting it with the same homedir gives back the first record, which starts with the settlement account followed by a comma. That last check proves the encryption happened with this keyring, and that the encrypted content is the real comma-separated GCMSPlus record, not an empty file. The preview row uses today's date so value-date validation passes. `OutputFileName` is set explicitly so the generated file lands in the test folder. A `Finally` block kills the gpg-agent for that homedir so no agent process is left running after the test.

There are edge cases. The test depends on `gpg`, `gpgconf`, `chmod` and `ln` being on the path, and on `/usr/bin/gpg` existing, so it only passes where those tools are present. `GIROENGnu147` is shared state, and the test leaves it pointing into the temporary folder. If other tests read that setting, I may need to restore it afterwards.

The second test loops over every format name the application offers and asserts two things for each: `CreateFileFormat` returns an instance, and `GetEditableFields` returns something. The list includes names with spaces, dots and hyphens, such as "Mr.Omakase India II" and "iFTS-2 MultiLine", because those are the spellings most likely to drift between the offered list and the factory. If any name falls through, I will fix the factory or the fields lookup so the two stay consistent.